The client tests each define their own throwaway window double. Two test classes carry identical private IWindow stubs, and the automation manager test uses a silent mock instead. I want one shared test window that every view-model test uses, so window behaviour in tests is consistent and not duplicated.

Today OpenAutomationManager gives the AutomationManagerViewModel a window from Silent.Create<IWindow>(), which is probably a generated do-nothing mock. Two other test classes each declare a private class that implements IWindow by hand: one is called ResultWindow and the other Window. Both keep a settable Result, return it from ShowModal and ShowFullModal, and make everything else a no-op. That is the same code copied twice. The mock also behaves differently, since it has no Result that a view model can set and that can be read back.

I'll lift that stub into one public sealed test type in BelteDex.Tests.Client and delete both private copies. The automation manager helper switches to it too, because an explicit stub makes what the window returns visible, where the mock hides it. With that, the Infrastructure using goes away in this file. The tests themselves don't change, so they should still pass: Load should still arrive within the 30-second timeout.